In the content-vault login and logout handling, the preferences read back from saved settings are held in a local called `info2`. The name says nothing about what the value is. In code that juggles several connection objects, a reader can't easily tell that these are the persisted dialog-expanded and auto-login settings and not the live connection. I'd like both places to use a name that says what the value holds. Behaviour should stay exactly the same.

In two places, the login path and the logout path, the code reads the stored `ConnectInfo` for `PersistenceKeyContent` from the add-in preferences. It then builds `_contentLoginPreferences` from two sources. The user name, server, vault and anonymous flag come from `ContentConnection`, and the password comes from the result object (`res` or `logoutRes`). The dialog-expanded and auto-login flags come from that stored `ConnectInfo`. The stored one is called `info2`. The "2" hints at an earlier `info` that may not exist in these scopes. It also hides the fact that this object is the persisted settings, which is a different thing from the connection we just got.

I'll rename it to `savedConnectInfo` in both blocks so the two paths stay consistent. The name tells the reader where the flags come from. I thought about inlining the preferences call into the constructor arguments. It would have to be called twice or read awkwardly, and that would make an already long expression harder to scan. A renamed local is the least invasive option. I'm not extracting a helper for the duplicated construction either. The duplication is real, but merging it is a separate decision from making the name clear.

Each variable is local to its own `if` block, but C# still forbids reusing a name already declared in an enclosing scope, so renaming it could clash with another `savedConnectInfo` in the enclosing method. I should still check that no other local in those scopes already uses the name. Nothing else in the file refers to `info2` outside these blocks, so no other edits are needed. Behaviour does not change, so no new test is needed. Existing login and logout tests should still pass, including the check that `_contentLoginPreferences` picks up the stored expanded and auto-login flags.